In the game world, Esc does nothing once no window is left to close. The player has no way to reach settings, go back to the character list, or quit short of closing the window. Pressing Esc with nothing else open should bring up a game menu with these options: resume, settings, character select and exit. While that menu is open, Esc should step back through it, and the world behind it should not react to clicks. Choosing character select should take the hero out of the game and return to the select screen with the account's characters.

Right now the world scene's keyboard handling toggles the inventory on I or V and uses hotbar slots on number keys, but nothing handles Escape for the scene itself. Windows that close on Esc probably mark it through the scene's escape flag. When none of them does, the key press simply goes unused. That is the gap. The scene already has the pieces it needs: `IsKeyboardEscapeConsumed`, `ConsumeKeyboardEscape`, and the `Controls` collection. The menu control, with its System pane and settings window, is being written separately, so my job in this file is to host it, wire its events, and open it.

I'll create the `PauseMenuControl` in the constructor and add it to `Controls` after every other control. Adding it last matters for two reasons. It should draw over the other windows, and because later controls probably update first, it should see Esc before them. Then, while it is open, its own handler consumes the key, and the scene's new check on `!IsKeyboardEscapeConsumed` won't reopen it in the same frame. The scene opens the menu only on a fresh Esc press (down now, up in the previous frame) that nothing else has consumed, and it consumes the key itself. I'm putting that check in the same block as the inventory keys, so whatever guard sits on that block, probably a chat-focus check, applies to Esc too. That guard still needs a look. The alternative would be to have every window route Esc to the menu, but that spreads knowledge of the menu around, whereas the escape flag already gives priority for free.

The menu's Exit event maps directly to `MuGame.Instance.Exit()`. Character select is the harder one. The scene can't just switch scenes, because the server still has the hero in the game. So I'll hide the menu, send a logout through the character service, and then request the character list. The select scene gets built when the list arrives. I subscribe to `CharacterListReceived` once, unsubscribing first so that repeated clicks can't add the handler twice, and I remove it again inside the handler. The list comes in on the network side, so I copy `_network.Characters` under its lock and schedule the `ChangeScene` call with `MuGame.ScheduleOnMainThread`. The logout type I pass is 1. I'm assuming that means "back to character select" in the service, and that still needs checking. The send is fire-and-forget (`_ = LeaveGameAsync()`), so any failure there goes unobserved. I'm accepting that for now.

There is an edge case: if the scene is disposed before the list arrives, a stale handler would swap scenes from under whatever replaced it. So `Dispose` must also unsubscribe `OnCharacterList`, alongside the other network handlers it already removes.

I'm exposing the menu as a public `PauseMenu` property so that other code and tests can reach it, for example to open a settings category directly.

A test should pin down these behaviours:
- A single Esc with no window open shows the menu on the System pane.
- A second Esc hides it, and does not hide and reopen it in the same frame.
- An Esc that a window has already consumed does not open the menu.
- Clicks don't reach the world while the menu is open.
- Character select subscribes exactly once and changes scene only after the list arrives.
- Disposing the scene leaves no `CharacterListReceived` subscriber behind.